The Tax master form builds its insert, update and duplicate-name SQL by pasting the typed text and numbers straight into the statement. A tax name with an apostrophe, or one entered in a way the quoting helper does not handle, can break the statement or store something other than what was typed. Numbers and booleans are also turned into SQL text, which depends on how they format. Tax records should save, edit and duplicate-check with exactly the trimmed name and values the user entered, the same way the Product and Customer forms now handle their records.

Right now `wp_Add`, `wp_Edit` and `wf_DuplicateName` in `frmTax` each build one long string. `wf_Text(txtName)` goes between single quotes. `wf_Number(txtPercentage)`, `wf_Number(txtAmount)` and the `ClsValueParser.BooleanValue` results are joined in as bare literals, and `wl_TaxID` is added to the WHERE clause. Whatever `wf_Text` does to the name, probably trimming and doubling quotes, decides whether a name with an apostrophe round-trips. The numeric values depend on how .NET turns them into strings, so a decimal separator that is not a dot could end up in the SQL text. The SQL and the data are mixed together.

I'll change all three statements to use `?` placeholders and pass the values in order to `InsertStatement`, `UpdateStatement` and `GetSingleValue`. The Product, Customer and FollowupLink forms are moving to the same calling style, so this form should match them. Because the values no longer sit in SQL text, I pass `Trim(txtName.Text)` directly instead of `wf_Text(txtName)`. Any quote escaping `wf_Text` does would otherwise be stored literally in the record. The numbers, booleans and `wl_TaxID` go through as typed values. `wf_DuplicateName` also no longer needs its `ls_SQL` local, so that goes.

Order is the main risk. With positional `?` markers, the values must follow the column order exactly. In the update, `wl_TaxID` must come last to match the WHERE clause. In the duplicate check, the name comes first and the ID second. I still need to confirm that the three data-access methods accept a trailing list of values and bind them by position. I also need to check how `ClsValueParser.BooleanValue` values bind to the `taxAddDeduct` and `taxIsActive` columns now that they are parameters rather than literals. The name is trimmed the same way in save and in the duplicate check, so the check compares against what actually gets stored. An empty name is left to the form's existing validation.

A test should save a tax whose name contains an apostrophe and read back the exact trimmed text. It should edit that record and confirm that only the row with `wl_TaxID` changed. It should confirm that `wf_DuplicateName` counts another row with the identical name but ignores the row being edited. It should also store a fractional percentage and amount and check that they come back with the same value.